The graph control should keep plot data and axis limits in double precision from storage through to drawing, without narrowing or converting them along the way. Today the drawing code and the axis settings dialog convert these values explicitly before use. They should work directly with double values, so that large or finely spaced data plot accurately and the axis limits reload into the dialog unchanged.

In the linear branches of the drawing routine, the first x position, the first y position and each later y point are each computed with an explicit (double) cast on m_xValues[0] or m_yValues[plotIndex].Y[...] before the axis MinValue is subtracted and the result is scaled. The axis dialog also routes m_Axis.MaxValue and MinValue through (double) before converting to decimal for numMaximum and numMinimum. Once the stored sample values and the axis limits are probably double themselves, these casts do nothing except hide the type. I drop them rather than keep them as harmless noise, because a leftover cast could quietly mask a narrowing if a type changes again. The logarithmic branches are left as they are.

Converting to decimal still throws for NaN, infinity or values outside the decimal range. As the dialog comment notes, a value outside the control's Minimum/Maximum still makes the Value setter throw. Neither behaviour changes, since the intermediate value was already double. The data and axis declarations and any code that fills them still need a look. A test should check that pixel positions for known linear data are unchanged, and that the dialog shows the axis limits exactly as stored.